When a preview node's dwell time is edited in the group tree, the relabelled node always ends in a hard-coded "秒". Nodes created by adding use the localized unit label. So an edited node reads differently from a freshly added one, and the wrong unit shows when the client runs in another language. Edited labels should use the same localized unit as added ones.

Right now the edit path takes the selected node's text and keeps everything up to the last "(". It then appends "(", the value from txtPrevTime, and a literal "秒)". The task says the add path builds its label with a localized unit. It takes that unit from Ini.IniReadvalue("AlertLookSelect", "label1"), but the edit path ignores the language file. The fix is to build the suffix the same way: the new time, then the AlertLookSelect/label1 value, then ")". It is worth confirming that the add code really reads that exact key, so both paths produce identical text.

Edge cases stay as they were. The text must still contain "(", because LastIndexOf returning -1 would break Substring. A group name that itself contains "(" still works, since only the last one is used. A test should check that editing "Lobby(30<unit>)" to 60 gives "Lobby(60<unit>)" under a non-Chinese language file, and that the result matches what adding produces.